The generated client proxy for the peer cache service (IPeerCacheService) never closes the WCF channel it opens. This affects each of the calls CachedEntitiesChanged, ClearCache, ServerEvent and PublishEvent. Every call leaves a client behind, so over time sessions or connections can build up until the service or binding limits are reached and later calls stall or fail. After each call, the channel should be released whether the call succeeded or threw, and a faulted channel should be cleaned up properly rather than left open. Logging and profiling behaviour must stay as it is now.

Each operation method logs a start message, runs its body with a local client, and in a finally block logs the elapsed time and calls ClientsProfiler.Done(profileKey). Nothing in that finally releases the client. Since every call uses a fresh client, each one leaves an open channel until garbage collection or a timeout, and that is the likely cause of connections piling up.

I plan to put the cleanup in the existing finally blocks, after the profiler call, so it runs on both the success and the exception paths. The logic lives in one private static helper that all four methods share. The helper takes the client as object and casts it with `as` to ICommunicationObject, which handles whatever concrete proxy type the body builds. If the cast gives null, for example when client was never assigned because creation failed, the helper returns and does nothing. Calling Close on a Faulted channel throws, so a faulted channel gets Abort instead. Close can also throw on a channel that looked healthy, typically a CommunicationException or TimeoutException, so any exception from Close falls back to Abort. The helper swallows that exception on purpose, because an error thrown from a finally block would hide the original error from the service call. I don't wrap the body in a using block, since Dispose calls Close and has the same throw-on-fault problem.

I still need to confirm that `client` is declared outside the try in every method so the finally can see it. It should be initialised to null before creation, so a failure in the constructor reaches the null path. Tests should show that a successful call ends with the channel Closed, that a faulted channel is aborted without a new exception, that a failing Close falls back to Abort, and that the original service exception still reaches the caller.